When the LibraryStarted test fixture finishes, it puts back the shared program-settings folder by rewriting every file it saved, even files the tests never touched. The folder should be restored by touching only the files the tests added, changed or removed. This keeps untouched settings files as they were.

In Dispose, the fixture first deletes any file in the settings folder that is not a key in settingsFiles. It then loops over settingsFiles and calls IO.File.WriteAllBytes for every saved entry. That means every settings file the class found is written again, even when its bytes are identical. The content ends up right, but each of those files is still rewritten. The doc comment promises the folder is "put back as the class found it", and the README's commands share that folder, so rewriting files the tests never changed goes further than needed.

Deleting added files already only affects what the tests created. I keep that step and make the restore conditional: write a saved file back only if it no longer exists or if IO.File.ReadAllBytes no longer matches the saved bytes under SequenceEqual. A file the tests removed is recreated, a changed one is rewritten, and an unchanged one is left alone. Comparing bytes costs a read per file, which is fine for a settings folder. I also extend the summary to say only added, changed or removed files are touched. A test should check that an untouched settings file is not rewritten, while a changed or deleted one is restored.